Several admin product pages, including the product class editing page, create an empty DataTable or CheckBox object and then immediately overwrite the variable with the real query result or found control. The throwaway object is allocated and never used. It makes the code noisier than it needs to be, and static analysis flags it as a dead store. I want these spots cleaned up so each variable gets its real value where it is declared. Page behaviour must not change: the same dropdowns, lists and grid checkboxes should render as before.

In the class-editing page, upbind and the three methods that fill the Chinese, English and other-language class lists all follow the same pattern. They declare a DataTable, set it to new DataTable(), and on the very next line replace it with access.GreatDs(...).Tables[0]. The save path does the same with sdt when it checks whether parentid changed. The first object is never read, so it is pure waste and a warning source. Sibling pages repeat the pattern with DataTable and with CheckBox variables assigned from e.Row.FindControl("CheckBox1"). Those should probably be cleaned up in the same pass so the code stays consistent.

The simplest fix is to merge declaration and assignment, so each variable is initialised from GreatDs or the FindControl cast. In a method like proclass.Display, the query string is built between the declaration and the assignment. There I would only drop the initializer and leave a bare DataTable declaration, because moving the declaration is a bigger change for no gain. I am keeping explicit types rather than switching to var, to match the surrounding style.

On edge cases, the empty object is only observable if GreatDs or Tables[0] throws. In that case the exception propagates either way and the variable is never read, so nothing changes. The FindControl casts still yield null when the control is missing, and the existing null checks keep handling that. The SQL strings, row access and list-building loops stay untouched. No unit tests exist for these pages that I know of, so verification means a clean build plus a manual check that the class dropdowns, the class edit form, and grid checkbox selection behave as before. Other pages with the same pattern still need a look.